Table descriptions in the data interface can only describe a plain database table. They cannot record that a table is really a view or a copy based on another table, or that a flat block table stores the rows of several block fields. Code that generates or reads these tables needs that information, and it has to survive saving and loading the interface XML. Files written before this must still load, with old tables treated as ordinary tables. Callers also keep writing the same loops to find the first index of a given type, or the column for a given field name, so the table should offer these lookups itself.

Today a table carries its name, its table type, the Blaise object type and name, two ';'-separated field-name strings for special-answer and open fields, and its columns and indexes. Its XML form writes TableType and BlaiseObjectType as attributes every time. It writes BlaiseObjectName, SpecialAnswerFieldNames and OpenFieldNames only when they are not null. Nothing tells a consumer whether the object in the database is a view rather than a table, or which table it derives from. A flat block table also cannot say which block fields it flattens. So generators and readers have to guess this from naming or rebuild it from the data model.

I'll add three pieces of state, each with a property that raises OnPropertyChanged like the existing ones. The first is a database object type with two values, Table and View, and it defaults to Table. The second is the name of the base table. The third is a ';'-separated list of block field names. I'm keeping the list as a plain string, not a collection, on purpose. It matches how SpecialAnswerFieldNames and OpenFieldNames are stored already, and it serialises as a single attribute. I also considered a separate view class. A view still has columns and indexes and is handled by the same code paths, so a flag on the table is the smaller and more consistent choice.

Backward compatibility on reading is the main edge case. Older files have no DatabaseObjectType attribute. Enum.Parse fails on a null string, so I fall back to "Table" when the attribute is missing. The other two new attributes just stay null when absent. On writing, I always emit the object type, the same way TableType is always written. The base table name and block field names are written only when set, following the existing optional attributes. Attribute order doesn't matter for reading, so it doesn't matter that BaseTableName is written before BlaiseObjectName.

I'll also add some small lookups. One returns the first index of a given index type and yields null if there is none. Another returns the first column of a given column type; it hands off to the column collection, which I probably need to check already has that method. The last finds the first column whose FieldName matches a field name, ignoring case, since Blaise field names are probably matched case-insensitively elsewhere. Columns with a null FieldName just don't match, because string.Compare handles null. "First" here means first in the order the collections enumerate, and I should check that this order is stable. The ColumnTypeEnum used by the column lookup probably comes from the shared namespace, which is why that using directive is needed.

Other parts change alongside this. A column gains an optional first-field-instance name, used to find the field for array or block columns, and it is serialised the same optional way. Items gain a block instance ID. The data interface exposes its data checksum through a public property, taking it from the loaded data model when there is one. The tools that create views and flat block tables will still need a look, so they set these new properties.

Tests should round-trip a table through XML with all three new values set and get them back unchanged. They should also load an XML table with none of the new attributes, expect the type to be Table and the other two values null, and check it re-saves without writing the base table name or block field names. For the lookups, tests should cover a hit, the null result when nothing matches, and a field-name match that differs only in letter case.